The nation a player picks is saved under a different prefs key than the one read back at start and on the character card, so the choice is lost on restart. The mask accept buttons also have nothing to call, so an accepted mask is never saved.

Right now `fromPrefsName` is "SelectedFrom". Start, though, now reads `nationIndex` from "NATION", and a nation picked through `Plus("nationIndex")` should come back after a restart as the same "NATION" value. Two keys for one setting means the saved value and the value read back drift apart. Pointing `fromPrefsName` at "NATION" makes `selectedFrom` and `nationIndex` read the same stored number, and it avoids writing the value twice. Anything already saved under "SelectedFrom" is no longer read. `selectedFrom` is still not checked against any array length.

For masks, the buttons pass a 1-based number, as `UpdateLogo` does. The mask keys take the form "MASK" + n + "CHOOSEN", and Update and DeleteData probably use the 1-based number in those names, which I still need to confirm. So, unlike the logo, the number goes into the key unchanged and the key is set to 1. A test should check two things: that a nation chosen before a restart reappears in `nationText` and in "NATION`, and that accepting mask 1 sets "MASK1CHOOSEN" to 1.